After upgrading an older workflow database, existing task rows are never found again by the task lookup. The upgrade adds the activityname, userrole and userroleid columns, but the rows already in the table end up with NULL in them. The lookup compares those columns with plain equality, and NULL never matches, so old tasks seem to be missing. Existing rows should get the same empty-string value that new rows get, so the lookup finds them after an upgrade just as it finds freshly created rows.

The lookup selects taskid from the table where xomlid, activityname, sourceobjectid, userrole, userroleid and attribute all equal the parameters. The upgrade path in ValidateDatabase adds activityname as NVarChar(250) and userrole and userroleid as NVarChar(150). All three are "null default('')". In SQL Server, adding a nullable column with a default does not write that default into existing rows unless WITH VALUES is given, so old rows keep NULL. "[userrole]=@userrole" is never true against NULL, and the existing comment above the query already admits upgraded rows are not found.

The smallest fix is to append "with values" to each ALTER TABLE ... ADD, so the upgrade stores '' in existing rows and they match the same way new rows do. Another option is to rewrite the query with ISNULL or "IS NULL OR" checks. That spreads NULL handling into every query that reads these columns, and it probably hurts index use. Changing the parameter values would not help either. I will also rewrite the comment above the SELECT so it says upgraded rows get the empty default, pointing to ValidateDatabase.

This only helps databases upgraded from now on. A table that was already upgraded with NULLs keeps them, because the column-exists checks skip the ALTER. Whether those tables need a one-time UPDATE setting NULL to '' still needs a look. The columns stay nullable, so an explicit NULL insert could still bring the problem back; how rows are inserted is worth checking. A test should build the table without the new columns, insert a row, run ValidateDatabase, and then check that the columns hold '' rather than NULL and that the lookup with empty activity and role values returns that row's taskid.